The gateway's scheduled database passes drop data they should keep. The 15-minute cleanup before each insert also deletes type 3 rows (running totals) at the previous slot, so the value recorded for the slot that just ended is lost. The daily update stops the whole pass at the first point that is type 0, or at the first point whose day has no 15-minute readings. Every point after it in the dictionary then goes without a daily update. Both passes should treat one point's situation as that point's own business. Type 3 history should survive, and one skipped point should never block the others.

In DB_Min_Delete the guard around the delete of the previous slot's 15-minute row reads `value[7] != 7 || value[7] != 3`. No value can equal both 7 and 3, so the condition is always true and every point type gets its row deleted. The comment says the delete exists to stop an insert for that slot from leaving duplicates. Type 3 running totals, though, are stamped at their own slot and are never rewritten at the previous one, so deleting them throws away real data. The intent is plainly "neither 7 nor 3", which is `&&`. That one operator fix is all the minute path needs.

In DB_Day_Update each dictionary item opens sqlConn, and the switch on `value[7]` does the work. Case 0 does `return`. The type 1 branch also returns when AVG over the day's 15-minute rows comes back DBNull, and later branches do the same on their own null checks. A return leaves the foreach, so the order of the dictionary decides which points get updated, which is arbitrary. I want these spots to skip only the current item. Inside a switch, `break` would only leave the switch and fall through to whatever follows it, so `continue` is the right keyword. Continuing has a catch: the connection is opened once per iteration and closed at the end of it, and opening an already open SqlConnection on the next item would throw. So every skip has to close the connection first, and I'll put `sqlConn.Close()` right before each `continue`. A try/finally around the item body would be tidier, but it changes the structure of a long method. Explicit closes keep the change local and match the per-item open/close pattern that is already there. I should still check that the StringBuilders those later branches use are cleared on the skip path, so stale SQL doesn't leak into the next item. Up_Avg_sb is already cleared before its null check. The comments that describe the old whole-method return must be rewritten, or they will mislead.

On edge cases, type 8 goes through one of these later branches. From the intended test outcome it has no daily value of its own but still keeps the daily max and min, so whatever path it takes has to skip only the value and must not abandon the point or the rest of the pass. A point whose day has no readings still has to leave its existing daily row as it was.

For the minute test, I'll seed a type 3 row for point 3 at the :15 slot with 38 next to the existing type 1 row. After delete, insert and insert-now, the 38 row must still be there beside the current-slot rows at 40 and 41, while the type 1 row at :15 is still replaced. For the daily test, I'll seed rows for points 6 and 7 and run a type 0 item ahead of the on/off point. Point 6 must still update. Then I'll run an empty-day type 1 item and a type 8 item for point 7 ahead of point 6 again. The expected result is that point 7 keeps its value while its max moves to 9, and point 6 updates, which proves neither the skip nor type 8 ends the pass. The test name should say that only the point is skipped.